This file's header carries a long list of `using` directives for namespaces it does not need, including Fdcp, Util, SendReceiveToPanel, Serial, IO, Fileio, Xml, CommonControls, UX and ReportGenerator. That clutter obscures its real dependencies and couples it to unrelated project areas. The wanted outcome is that it imports only what it actually uses.

The file sits in `Honeywell.Zenvefen.PKPlus.Panel`. It pulls in a wide spread of namespaces: `PKPlus.Fdcp`, `PKPlus.Util`, `PKPlus.Util.ReportGenerator`, `PKPlus.SendReceiveToPanel`, `PKPlus.System`, `PKPlus.Serial`, `PKPlus.UX`, `Zenvefen.IO`, `Zenvefen.Fileio`, `Zenvefen.Xml` and `Zenvefen.CommonControls`. The project is reorganising around this area. Serial communication, for example, is getting its own class under `PKPlus.Communication`. So stale imports like these are a liability: they hide what the file depends on and can break the build when those namespaces move or disappear.

I plan to drop those eleven directives. I will keep `System`, `PKPlus`, `System.Windows.Forms`, `PKPlus.Panel`, `System.Threading`, `System.Diagnostics.Eventing.Reader`, `System.Runtime.CompilerServices` and `PSTools.Globals`. Trimming the whole list to the bare minimum would widen the change, so I'm not doing that here.

Before removing each one, I still need to check the body for unqualified type names or extension methods that resolve only through it. The main risk is an ambiguous short name, or one that only compiles because a namespace is imported. The test is a clean compile of the project, with behaviour unchanged.